Every outil's Clone method repeats the same dozen assignments for the shared base fields: parent, key, children, parents, label, background dictionary, position, icon size, opacity, font, group, and the code-sent flag. Adding or changing a common field means editing every copy, and any copy that gets missed clones incorrectly. The shared part should be copied in one place.

Today each outil's Clone builds a new instance, copies its own specific fields, and then copies the common fields by hand. It sets Oc from Parent, clones Fils and Peres as ArrayLists, clones DicoFond as a Dico.MyDicoFonds, and assigns Cle, Label, Position, TailleIcon, Opacite, Police, Groupe and IsCodeAlreadySent directly. That block is identical in this class, in MyOutilOursin, and in about a dozen other outils. I want one base-level CopieVers(n) that does exactly those assignments and returns n. Each Clone then ends with Return CopieVers(n), so the shared block and the final Return n become one line.

The subclass-specific copying stays in each Clone, because only that class knows its own fields. A reflection-based or MemberwiseClone approach would blur which lists are deep-copied, and here Fils, Peres and DicoFond are cloned while Oc keeps a reference. CopieVers has to keep that exact semantics, and its return type has to fit each Clone's declared return type, which still needs a check. A test should clone an outil and check that the base fields match, that the Fils and Peres lists are new instances, and that the parent is shared.